Several repository tests get around product and form creation. They write entities straight into the in-memory database, or swap out the stock-creation job, because the create handlers needed repositories that were not yet available. That bypass hides real behaviour. The tests should store entities through the normal repository insert, so that the created events and jobs run as they would in production.

In ProductSkuRepositoryTests the bearing product is placed directly into the MemoryDatabase table for Product. The comment says a repository insert would run ProductStockCreateJob, and that job's manager needs IProductRepository. The other repository tests, except ProductRepositoryTests, use the same workaround. ProductRepositoryTests instead replaces the job with a no-op NoStockJob. Now that the handlers' dependencies resolve in the test module, these workarounds only leave the event path untested. I plan to insert the product through IProductRepository.InsertAsync and use the returned entity. That also removes the need for the MemoryDb using.

Once the created handlers run, side effects such as stock records probably come with them. Any test that also inserted a ProductStock by hand would then likely clash, so ProductRepositoryTests should go through IProductStockManager.AddAsync. In this file the assertions concern SKU filtering, paging and sums, which the automatically created stock should not affect, though I still need to confirm that. The test should keep checking the same SKU results after a real product insert.